The photo-taking sequence animates its photo slide, photo scale, camera zoom and pan, and robot exit through the BrivaLix easing functions. Other scenes are moving off SagoEasing to a single easing library the project owns. That leaves the photo sequence as the one place still depending on a different easing package. It should use the same shared easing code as everything else, and the motion, overshoot and timing it shows today should not change.

Right now this file calls BrivaLix.Back.EaseOut for the photo's Vector3 position and localScale. It calls BrivaLix.Quadratic.EaseOut for the float orthographicSize and for the Vector3 passed to CameraController.SetPosition. It also calls BrivaLix.Back.EaseIn with an extra easeForce overshoot for the robot's position. The project's own CalterelEasing namespace has Back and Quadratic classes, and other files are being switched to it. So the simplest fix is to swap the qualifier at each of the five call sites. A wrapper or a using-alias would only keep the old name alive. Before swapping, I check that every overload I need exists. Back has Vector3 EaseOut, and a Vector3 EaseIn that takes an overshoot. Quadratic has both float and Vector3 EaseOut. With those in place, no argument lists change.

The one edge case is the zoom loop. Its comment notes that t / time can go slightly past 1 on the last frame. The Quadratic curves don't clamp, so t*(2-t) dips just under 1 there. I still need to compare that against what BrivaLix returned before assuming nothing changes. The other loops use Mathf.Clamp01 or the same t / time pattern. After the swap I'll check whether any reference to BrivaLix remains in the project. A test should pin the eased values at t = 0, 0.5, 1 and slightly above 1. It should also check Back.EaseIn with an explicit overshoot against the old outputs.